The police car, the traffic and the road objects now belong to the later levels: traffic from level 11 and police from level 51, both under trackobjects2. The crash test in RaceEventsTests still runs its police cases on levels 1 and 4, where no police exists, so those cases cannot produce a crash. It also hard-codes coin totals that were only correct for those low levels. The test should cover the police crash on levels where police actually appear. The expected reward should follow the level, and the expected rival explosion should allow for the random blow-up that can happen on higher levels.

CrashThrowsTheRiderAndShowsTheResult is a theory over a crash source, a goal type (isgoal) and a level (maa). In the police cases the test moves the police car to Race.X0 + 100 in the bike's lane and launches the race. It then runs until "Player69" appears, checks the menu text and coin balance against fixed tables, and finally checks that the rival explodes exactly when maa is 2. The police rows use levels 1 and 4. The test scene now builds the police under a "policecars" child of trackobjects2, and every child of trackobjects2 starts inactive. Its comment says the police belongs to levels 51–300, so at level 1 or 4 the police car probably stays switched off and never causes a crash. I am moving the two police rows to levels 51 and 52, which also keeps one Crashed row (isgoal 0) and one Congratulations row (isgoal 3).

The scene spawns the police with a yaw of 90, pointing toward the bike when it sits behind. The test puts it ahead of the bike, so I also turn it to -90 to face the oncoming rider. Without that it would point away, and the crash would probably not match the intent of "standing ahead facing it". I still need to check how tyhmapoliisi uses its own facing.

The fixed coin tables do not carry over to level 52. The old numbers were 60 for "Good!" on level 3 and 100 for "Congratulations!" on level 4, which already equal 20 × level and 25 × level. "Nice Lap!" stays a flat 20000. Rather than adding another hand-computed figure, I express the pay as 20 * maa, 20000 and 25 * maa. The expected balance becomes 1000 plus that pay. The expected text is built from the heading plus "\n+<pay> Coins\nRound exp: 0", and "Crashed!\n\nTry again?" is used alone when isgoal is 0. That keeps the test stating the rule rather than an example, and the level-3 and level-4 figures stay the same under it.

The rival check needs care. On higher levels the rival can blow up on its own, about one race in ten from level 10 on, so asserting maa == 2 alone would fail at random on levels 51 and 52. I accept either maa == 2 or the enemy's randomact being 3. I still need to confirm in the enemy component that randomact 3 is the self-destruct path. Random.InitState(7) keeps each run repeatable, but the test should not depend on which way that seed falls.

The detection lambda also gets split. The old watch both recorded the explosion and returned the accumulated flag, and it was used as the stop condition for the final RunUntil. I separate the recorder (blown), which ORs in whether "explosion(Clone)" sits under the enemy, from the per-frame watch used inside the crash loop, whose return value is ignored. The later RunUntil then polls blown directly. The observed state is unchanged, and the crash loop no longer looks like it stops on an explosion.

Other tests need the same level-gating: the road tests open levels 11 and 51 and add an extra frame before activation matters. The scene's child naming now uses "name i", so lookups such as "wheelrack 2" change too. What this test must pin down is that the crash happens past X0 + 20 for police and at X0 otherwise, along with the level-scaled reward text and balance, the menu state, and the rival outcome.